Several MilitaryState bugs show up around transformations and buffs. When a unit's visuals are set up a second time, for example after it transforms, the golden-general, strengthen and spirit extra visuals fail or leave stray effect objects behind. Changing one of those values to the same count it already has makes the slot lose track of its visual. A cure with two parts heals the first property twice and never touches the second. ResetCounter can throw while it runs. Fix these so that repeated setup, unchanged levels, dual cures and counter resets all behave correctly.

The extra-visual setup block builds the golden-general, strengthen and spirit visuals with `extraVisual.Add`. That only works on a fresh dictionary. When the setup runs again, for example after a transformation, `Add` throws on the duplicate key. Even if it did not throw, the visual already attached would never be handed to `ResultantManager.ModifyActorExtraVisual`, so it would stay on the unit with nothing tracking it. `ModifyActorExtraVisual` already takes an `oldGb` argument, since the `Modify*` helpers use it. So I'll read whatever sits in the slot with `TryGetValue`, pass it in as `oldGb`, and write the result back through the indexer. On a first run `TryGetValue` leaves `oldGb` null, which matches the old call. On a rerun the existing object gets replaced. I prefer this to clearing the dictionary first, because clearing would drop the references without destroying the objects.

The same tracking problem shows up in `ModifyGoldenGeneralCount`, `ModifyStrengthenLevel` and `ModifySpiritLevel`. When the requested value equals the current one, each returns null, and according to the comment `ModifyExtraVisual` stores that null in the slot. The visual is still in the scene, but the slot now holds null. The next real change then passes null as `oldGb` and the old effect is left behind. Returning `oldGb` unchanged in that branch is the smallest fix, and it fits what callers seem to expect: the return value is the object the slot should hold. I'll update the comment to match, because right now it describes the bug as if it were intended.

The cleanup routine that returns early and then destroys the active children leaves `iTransfiguration` alone. Once the transformed visuals are torn down, the unit should no longer count as transformed. If it still does, later setup probably takes the wrong path or tries to undo a transformation that no longer exists. I'll set it to -1 right after the early return, so the reset only happens when the teardown really runs. I still need to confirm that -1 is the value the rest of the class uses for "no transfiguration".

In the dual-effect cure branch, the second value `fSecValue` is passed to `ModifyProperty` with `ef.firProperty`, so the first property gets both amounts. The comment there even says so. It should use `ef.secProperty`. The check that follows, `ef.firProperty == ef.secProperty`, keeps working as before. When the two properties are equal, the result is unchanged, because both calls target the same property either way. Only effects with different properties change behaviour. The hurt path nearby should be checked for the same slip.

`ResetCounter` runs `foreach` directly over `counterDict.Keys` and reads `counterDict[i]`. The body most likely writes back to the dictionary. In .NET that invalidates the enumerator and throws. Enumerating a `new List<int>(counterDict.Keys)` snapshot avoids the exception and keeps the order and logic of the loop as they are.

Tests should cover these cases:
- Running the extra-visual setup twice on the same unit does not throw, and leaves exactly one tracked object per slot.
- Calling each `Modify*` helper with the current value keeps the existing object in the slot.
- A dual cure with different properties raises both of them.
- The early-return cleanup followed by setup leaves `iTransfiguration` at -1.
- `ResetCounter` on a dictionary with several non -1 entries finishes without an exception.